The licence helper class does not build. Its other part assigns a local licence name, a licence name and a licence code, but nothing declares them. Other state it needs is missing too. The class should compile and expose that state so the program can start again.

Right now this part of BasicLicense holds only the method that runs at program start. LoadLicense, in the other part, assigns LocalLicenseName, LicenseName and LicenseCode from PwdCrypter.CryptPwd, and none of those names is declared anywhere. I am declaring them here, along with the public flags IsMax and IsCracked, the registry key path, and a small FromKeyToReg wrapper. The wrapper gives one name for turning a value into its stored form, so callers do not repeat PwdCrypter.CryptPwd. BasicControl has its own kernel32 ExitProcess import, but it is private to that class. So I add a matching private shared declaration here instead of widening BasicControl. The exit code it receives is ProcessHwd_, which stays IntPtr.Zero.

LoadLicense now awaits LicenseChecker where it used to await LicenseRun, and it no longer sets Licensechecker. I still need to check that LicenseChecker exists and that nothing else reads the old field. A test should confirm the project builds and that FromKeyToReg returns exactly what PwdCrypter.CryptPwd returns for the same input.